When I reopen a saved text slide whose background image copy in the temp folder has since been deleted, and then save it again, the slide's background image reference is lost. The saved image entry ends up with no file name. Re-saving a slide should keep its existing image file name, so the packaged image still shows.

When an existing slide loads, the code reads the image's sourcePath. If that file still exists, it sets _selectedImagePath. Otherwise it only puts the stored fileName into txtImagePath.Text for display, and nothing keeps that name. On save, the file copy and the fileName/sourcePath assignments run only when a selected image path is available. That is probably a check on _selectedImagePath, though I should look at the exact condition. In the missing-source case the image object is still written to bg["image"], just with no fileName, so the link to the image already in the package is lost. The comment in the load path even describes this.

I'll keep the stored file name in a field when the source is missing, and on save fall back to it when there is no selected path. I won't parse it back from txtImagePath.Text, because that may hold "Image not found". If the fileName is null the field stays null and nothing is written, as before. If the user picks a new image, the copy branch still wins. The comment needs updating. A test should load a slide whose sourcePath file is gone, save it, and check that fileName survives.